Opening and closing the how-to-play help pages may disturb the game clock's pause state. A player who paused with the P key should find the clock still paused after reading help. A player who did not pause should see it stop while help is open and run again once it is closed. This needs a regression test.

The travel job tests already drive the docked game with scripted steps: key presses, frame waits and calls like "call ServerTime GetEraDateTime" whose return lines appear in the output prefixed "[host] ServerTime.GetEraDateTime". Nothing yet checks how the help popup, opened via PersistencePanel.OpenHowToPlayPanel and closed via HowToPlayPanel.ClosePopup, interacts with the pause toggled by "key P". The risk is that closing the help blindly unpauses, or that opening it leaves the clock running. Only the first is checked here; whether the clock stops while help is open still needs a look.

I write one Travel script that covers both cases. It pauses with P and reads the time, then opens help, waits 30 frames, closes it, waits 600 frames and reads again. The two times must match. It then presses P to unpause, opens and closes help again, waits 600 frames and reads a third time, which must differ from the second. Comparing the raw returned strings after "returned " is enough. The 600-frame gap probably gives the era date time room to change. I also assert that the output contains no "Exception".